Many scene tests open with a throwaway "Wait 1" step. They need it only because a freshly built game has not run any frame yet, so spawned objects, placeholders and initial state are not settled. This is boilerplate that is easy to forget and obscures what each test exercises. Building the scene should give a game that is ready to use, with its first frame already run.

Today the scene builder instantiates the objects, such as the Sword and the Ember Charm, and returns the game without stepping the host. Any test that looks up spawned objects or sets state before its real actions has to call Play("Wait 1") first. The charm, store, fall-to-death and dialogue tests here all start that way, and so do the spawn and jump tests elsewhere. I'll have Build run one frame with Host.Step() just before returning and update its summary to say so. That puts the guarantee in one place instead of in every test. Then the leading "Wait 1" can go from each test. Calls with arguments like "Wait 240" stay, because those are the actual test timing.

The extra frame shifts timing for every test built this way, so I need to check that assertions still hold. The attack-pose test in the job tests probably only worked by leaning on the old order. With the first frame already run, it can check that the Thrust clip is swapped in before arming. Then it arms and checks that the sword clip replaces it. The other tests should still pass unchanged, and the remaining Scene tests need a look for similar hidden dependence on that first step.